When the page's access check fails, Page_Load redirects to Menu.aspx but the request keeps running: the rest of Page_Load and any postback event handler (adding or removing rows and columns, reordering, criteria, saving favourites, generating) still do their work. For a refused request, these handlers should do nothing beyond the redirect.

Today the access check in Page_Load calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. Because endResponse is false, nothing stops the rest of the page lifecycle. The existing comment says so: the rest of Page_Load still runs, and the control event handlers fire after it. So btnAddRows_Click, btnAddCol_Click, btnRemoveRow_Click, btnRemoveCol_Click and their siblings run fully. They read the list boxes and session state, change them, and build output for a response that is being redirected anyway.

I want to keep the non-throwing redirect rather than switch to endResponse true and its thread abort. So I'll record the refusal in a private isAccessDenied field, close conUrl, and return early from Page_Load. The field lives on the page instance, so it resets on every request. Each postback handler then checks it first and returns. That means guarding every handler in the partial class files, including SelectedIndexChanged and TextChanged, not only button clicks. A test should post back from a user without access, fire btnAddRows or btnRemoveCol, and confirm the redirect happens while lstRows, lstColumns and the session lists stay unchanged.